Chart images are handed to the browser through temporary PNG files in the system temp folder. They should be served with the right content type and byte-for-byte intact, then disappear, so they don't pile up on disk and a second request for the same id finds nothing.

Charts are rendered to a PNG named by an id in the temp path and fetched through Chart.ashx with that id in the query string. I want a site-level test for the contract. Under SiteFact, using a client from _site.NewClient(), I write a file named by a fresh Guid so parallel runs cannot collide. It holds only the eight-byte PNG signature, since the handler should stream bytes and never parse them. I still need to check that the handler takes its file from the same temp folder the test writes to, and how it builds the path from the id.

The test pins three things: the media type is image/png, the body equals the bytes on disk, and a second GET for the same id returns NotFound. That last check is the point. It shows the file is removed once served, and that a missing file gives a 404 rather than an exception. The Guid id also keeps the test from touching any real chart a developer has lying around.